The dashboard's profit figure treats returns as if they were sales. A returned item's profit gets added to the total when it should be taken back out. Net sales already do this right, so today's profit comes out inflated whenever there are returns. Profit should net returns the same way sales do.

In DashboardService, the Net helper sums NetTotal with a sign. Sales count positive and anything else counts negative. The comment about a 100 sale and a 30 return giving 70 describes exactly that. Profit just sums i.Profit over the same list. That list holds both Sale and SaleReturn invoices, so a return's profit is added instead of subtracted. Profit on a return invoice is probably stored as a positive amount, the same as on a sale, and that's why the plain sum goes wrong. I'll make Profit follow the same sign rule as Net and extend the comment to cover profit. Using the same ternary keeps the two helpers consistent. It also means a later invoice type would be treated the same way in both.

A test should use a product that costs 20 and sells for 50. Sell four units across two sales, then return one. Today's profit should be 120 minus 30, which is 90. Net sales should be 150, and the daily summary text should show both numbers.